When a voucher is saved on the SQL Server path, the header values sent with the invoice, history and hold inserts are assembled once. If the voucher number has to change partway through saving, for example because the number was already taken, the save can still carry the old number or a mixed set of values. The header written must always match the number currently in the number box and the form's current state, even when the save runs again. A stale number would split or duplicate a voucher's records and show wrong totals in reports.

Today `save` prepares the command for the invoice, history and hold inserts as one pass through the form's values. The voucher number comes from `invoicenotxt.Text`. The numbering likely relies on the last number used in `voucher_type_master`, so a concurrent save can take the same number, and the form then has to pick a new one and try again. For that retry to work, every header parameter has to be rebuilt from the current state, not just patched. I want one private routine that does the whole header build and can be called as many times as needed.

The routine starts by clearing `obj.cmd.Parameters`. That is the point of the design: adding `@voucher_no` or `@company` a second time on top of old entries would leave duplicates or stale values. It then rereads `VoucherNo` from the text box and refreshes the checkout values from `ClassVoucherSharedData` (paid, balance, reference, received, change), so every call reflects the latest numbers. The inserts that follow in `save` add their own parameters on top. A retry must therefore call this routine first and then add those extra parameters again. I still need to check each call site in `save` for that order.

Several pieces of logic have to be carried over exactly. The invoice type is 1 when the balance is 0, 3 when the balance is above 0 and something was paid, and 2 otherwise. The client is `clientIdTxt` when its value is positive. Without one, the routine looks up the ledger named 'Cash A/c' for the company and branch and falls back to id 10. The walk-in name is sent only when the walk-in radio button is checked. For a Sales Invoice or Credit Note parent, `origin_invoice_no` fills `@originalInvoice_no`; for any other type it fills `@return_trx_no`. The fetched order number goes to the quotation, contract or order column depending on `Order_Parent_voucher`. The match is on "Quotation" and the lowercase "contract", which I keep as written. A typed reference wins over the checkout reference. An unchecked order date is sent as an empty string, while payment terms and voucher type are sent as DBNull when they have no usable value.

One edge case needs checking. The cash-ledger lookup calls `obj.gettable` after `@company`, `@branch`, `@voucher_no` and `@invoice_type` have already been added to the same `obj.cmd`. If `gettable` clears or replaces the command's parameters, those four would be lost before the insert runs. I need to look at `gettable` in `Class1`, and move the lookup ahead of the clear if it touches the parameters. Null checkout references, the Arabic amount in words and the service item number are wrapped with `If(x, "")` so they never reach the database as Nothing.

I chose a full rebuild over updating only the `@voucher_no` value on retry. A partial update would depend on nothing else having changed, and it would leave two copies of the header logic to keep in sync. The comment states that this routine covers only the SQL Server path. Any other database path keeps its own parameter handling, and I need to look at it separately.

Tests should save twice with the same number from two sessions and confirm that the second voucher's header row and history row carry the new number. Calling the routine twice in a row should leave the same parameter count each time. The three invoice-type cases, the walk-in and cash-ledger fallbacks including id 10, and the parent-voucher mapping of `origin_invoice_no` should each be checked against the stored row.